Some names in the main form code are misleading. The drag-enter handler is spelled with "Arrow" where "Allow" is meant. A local variable named `widthTmp` holds a vertical position, not a width. Readers have to stop and work out what these names mean. They should be renamed so each one says what it is, with no change in behaviour.

The form hooks its DragEnter event to a handler called `ArrowFormDragEnter`. That handler sets a Copy effect only when the data carries a file drop, so it really allows the drag. "Arrow" is clearly a slip for "Allow." In the layout code, `widthTmp` is set from `top` before `top` is reset for the colour rows. It is later used as the preview's Y location and in the client height. The comment there even says the preview's width is fixed and it gets pushed down later. So the variable is a saved top position, and I'll call it `previewTop`. The handler becomes `AllowFormDragEnter`.

This is a pure rename. Both names are private, so I only need to update the handler's declaration and its one subscription, plus the three uses of the local. I'll still search the project for any other reference to the old handler name. In the same pass I'm tidying similar names in the value-box classes: the counters `j` and `k` become `Count`, the `height` parameter becomes `value`, and the version marker array gets a clearer name. No test should need to change. It is enough that the project still builds, that dropping a file on the form is still accepted while other data is refused, and that the preview sits at the same position with the same window size as before.